When the receiver card region info request succeeds but the response body deserializes to nothing, the caller never gets a callback, neither success nor error. It should hear about that response as an error, so that it does not wait forever or miss the failure.

Right now the success lambda passed to GatewayHttpRequest.HttpGetRequestAsync for "/terminal/core/v1/monitor/receivercard/info" deserializes the body into ReceiveCardRegionInfo. It only acts when the result is non-null, wrapping it with obj and sn and invoking onSuccess. A null result falls through silently. The existing comment even says neither callback fires. Any caller that counts on exactly one callback per request hangs or loses track of that device.

I'll add an else branch that builds a ResultInfo<object> with t null, the same obj and Sn, and a Description reading "GetReceiveCardRegionInfo() empty response.", then invokes onError. That keeps the error shape the same as the transport error handler produces, so callers need no new path. I'll also rewrite the comment to describe the new behaviour. A test should feed a body that deserializes to null, such as "null" or empty, and assert that onError fires once with that Description and onSuccess never fires. If the deserializer throws on malformed input rather than returning null, that is a separate concern and probably needs a look.